On phones set to a locale that uses a comma as the decimal separator (German, French, Russian and others), the game breaks when it loads its config tables and reads its common settings. The CSV tables and the common config write decimals with a dot, such as 1.5. In those locales every value with a fraction either throws on load or comes out wrong. Numbers from the data tables and from the common config string values should read the same on every device, whatever its regional format setting, so the game behaves the same for all players.

Every table reader in DataCtrl follows the same pattern. ReadFirePower, the coins and offline-coins readers, the car, stage, boss, bonus-ball, boss-skill, endless-stage, endless-prop, bounce-ball and chest readers each load a TextAsset from Resources, split it into lines, skip the header row and split each line on commas. The parts go through int.Parse or float.Parse. The comment above ReadFirePower already states the trouble: float.Parse uses the current culture's number format. Several runtime formulas also call float.Parse on string fields of commonData. These include the DPS-based enemy total, the boss enemy multiplier and the coin calculation using coinsCountRate and coinsCountRateEndless.

The tables are written with a dot as the decimal separator, and the fields are separated by commas, so the data cannot use a comma decimal at all. On a culture such as de-DE, the dot in "1.5" is the group separator, not the decimal separator. Depending on the value, that gives either a FormatException or a number scaled by a power of ten. Either result is far worse than a small rounding error: a hard crash at startup, or balance values that are wildly off.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table or config text, and to add the System.Globalization using. Another option the code suggests is to set the thread's CurrentCulture to invariant once at startup. That is a global side effect. It would also change how any UI formatting shows numbers to the player, and it depends on running before the first parse. Naming the culture at each call site keeps the data parsing fixed without touching display behaviour. I will also correct the comment above ReadFirePower so it explains why the invariant culture is used.

The int.Parse calls stay as they are. Plain integers without group separators parse the same in the cultures that matter here, and changing them isn't needed to fix the decimals. The same float.Parse-on-commonData pattern also lives outside DataCtrl. Enemy, MyGame (including the initHeight, moveDis and angular-velocity ranges), Bullet, Prop, Coin, BossCtrl and Emitter all parse commonData strings. Those need the same treatment, or the crash simply moves from load time into gameplay. I should also grep for any remaining bare float.Parse, and for double.Parse or Convert.ToSingle, elsewhere in the project. I'm not changing the fact that Prop and Coin parse coinsStayTime every frame; that is a separate concern.

Edge cases: values with no fractional part parse the same under any culture, which is probably why the bug goes unnoticed on dot-decimal devices. Leading minus signs and exponents follow invariant rules, which match how the tables are written. Values that are malformed under invariant rules will still throw, and that is correct. Whitespace around a field is allowed by the default number styles either way.

A test should set CurrentCulture to something like de-DE or fr-FR and then run the table readers on sample rows containing values like "0.25" and "1.5". It should assert the exact float values. It should do the same for commonData-backed formulas, for example checking that the coin multiplier equals the en-US result. It should also check that no FormatException is thrown on startup under a comma-decimal culture.